Several query methods in this core helper class each end the same way: they store the result of the database call in a local variable, then return that variable on the next line. The extra temporary adds nothing and makes these short methods noisier to read and review. Please tidy these methods so each one returns the query result directly. The SQL text, the parameters passed, the return type and what callers get back must all stay exactly as they are today. This is a readability cleanup only.

Each of the four query methods builds its SQL in a StringBuilder named sbSql, then calls DBUtils.ExecuteDynamicObject(ctx, sbSql.ToString()) and assigns the result to a local declared with var before returning it. Two of them join child lines against bill-of-materials data and filter out the all-null rows that the outer LEFT JOINs produce for headers with no children. The other two read resource detail rows and vessel rows for a given resourceId, and both alias the id column as RESOURCE. In all four, the local result is assigned once and then returned right away. Nothing else reads it.

What I want is for each method to return the ExecuteDynamicObject call directly. Because result was declared with var, its type is exactly the type of that call. Returning the expression therefore gives the same type and, of course, the same object, so the method signatures can stay as they are. The SQL strings and the comments that explain the joins and the WHERE filters stay as they are, since the behaviour they describe does not change.

I could go further and move the repeated "execute sbSql and return" step into a shared private helper, since all four methods end the same way. I'd rather not. The methods already differ only in their SQL, and a helper that takes a StringBuilder would add a layer of indirection without removing much. The smaller cleanup is easier to review. Someone might also argue the temporary helps when setting a breakpoint to inspect the result. But the debugger can still show the return value, and these methods have no logic after the call that would make the local useful.

No callers need to change. The public surface and the results are identical, so existing tests, if any cover these queries, should pass unchanged. Any test worth having here would check that each method returns the rows its SQL selects. For example, a header with no child lines should yield no row from the first two queries, and the resource and vessel queries should expose the RESOURCE, UNIT and QTY columns. None of that is affected by this cleanup.